The scene view in App.Beams still depends on the old engine helpers: Bucket for its drawable sets, IdGenerator for the render-queue stamp, ViewportInfo for the viewport, and explicit Add/RemoveChangedHandler calls. The rest of the project is moving onto the shared Geometry types, and once those old helpers go away this file stops compiling. Please bring the scene view onto the same Geometry-based types its collaborators now use. Rendering, frame advancement and camera-change handling should behave as before, so the migration is purely structural and introduces no visual or timing differences.

The scene view keeps four drawable collections (background, shadow, visible, overlay) as Bucket<KeyCombo2>. It builds its viewport as a ViewportInfo with X, Y, Width and Height. It exposes the render queue through getter and setter methods typed as IdGenerator, and at the end of each frame it stamps the graph with IdGenerator.Next(Graph.Effect). It subscribes to camera changes through AddChangedHandler and unsubscribes through RemoveChangedHandler on services.Host. In drainQueues it calls Graph.IsVisible() as a method.

The need comes from the surrounding code moving to the Geometry namespace. The scene proxy's Effect and FallbackEffect properties are now Tick, not IdGenerator. The command map uses ItemSet instead of Bucket and exposes a Changed event, and its host's View is a property. Because Graph.Effect is now a Tick, assigning the result of IdGenerator.Next to it, or returning it as an IdGenerator, no longer type-checks. So I add using Geometry, switch the four collections to ItemSet<KeyCombo2>, type the viewport as BoundsRect, and retype RenderQueueProperty and SetRenderQueue to Tick.

To advance the frame stamp I write Graph.Effect + TickInterval.One. The key-combo tracker elsewhere uses _LastId++ on a Tick. Either would do, but the explicit addition reads more clearly in an assignment that feeds straight into SetRenderQueue. The value should still move forward by exactly one step per frame, the same way Next did, and that is worth confirming against Tick's definition. For the camera hookup I move to += and -= on services.Host.Changed. Removing a freshly constructed ControllerCallback with -= still detaches the handler because delegate equality compares target and method, so Shutdown keeps working even though it builds a new delegate instance. I still need to check that the host's Changed event is declared with ControllerCallback. If it is not, this will not compile, and I would need to match its actual delegate type instead. Graph.IsVisible becomes a property read. Graph.SetVisible stays a method call, so I have to confirm the graph type still offers it.

BoundsRect has to expose settable X, Y, Width and Height fields for the existing initialisation to compile unchanged. Since the view assigns to a default(BoundsRect) local, it is probably a struct, and I should check that too. The Count() to Count change the combo tracker needs does not come up here, but any other use of the drawable sets in this file that relied on Bucket-specific members, such as Count(), would need the same treatment. I should scan for those.

A test should pin down that the effect stamp moves strictly forward by one step on each EndFrame-driven frame, and that the value passed to SetRenderQueue equals the graph's new Effect. It should also check that a camera Changed notification reaches cameraChanged after initialisation and no longer reaches it after Shutdown. Finally, drainQueues should restore the graph's prior visibility as read through the IsVisible property.